Several play-mode test classes each keep their own copies of the same small helpers: clicking a UI button, finding a UI object by path, holding the mouse for some frames, and asserting the log has no errors. Consolidate these so every test class uses one definition, behaviour unchanged.

Today MenuTests has a static UI(path) that finds a child of Scenes.Current.ui, plus a Click(string) that sends OnClick and waits a frame. SettingsTests has its own UI copy. QuestTests has a Click(GameObject) and a NoErrors. CombatTests has Press and an Errors check. ToolTests has a Hold(frames) with the same body as Press. Several other test classes inline the Assert.DoesNotContain check on Log, some checking Exception before Error. The bodies are the same; only the names differ, so they belong on the shared base class Play as protected members.

In MenuTests I keep Click(string) as a thin overload that resolves the path and forwards to the base Click(GameObject). I also replace its inline log assertion with NoErrors(). Elsewhere, Errors() and Hold(n) become NoErrors() and Press(n), and Press keeps its default of one frame so QuestTests can call it with no argument. The order of the two prefixes in the check doesn't change the result. The existing tests are the check: they should pass exactly as before.